On a fresh install, or whenever the service templates or uploads folders are missing, the template and ECU file dialogs in the "Service Daten" window cannot open in those folders. They should always start in the program's own folders, from the very first use on.

In Form1_Load the form sets TemplateOpenFileDialog and TemplateSaveFileDialog to start in PathServiceTemplates, and openFileDialogECUFile to start in PathUploads, both read from objSettings.AllSettings.PathsAndFilesSets. Nothing makes sure those folders exist. When one is missing, the common dialog probably falls back to some other location, so users land outside the program's folders on their first run. The fix is to call Directory.CreateDirectory for both paths before the InitialDirectory values are assigned. It is a no-op when a folder already exists and it creates any missing parents, so no Exists check is needed.

Creating the folders at load time, rather than just before each dialog opens, keeps the fix in one place. A few things still need a look: whether other dialogs in the form use different paths, whether System.IO is already imported, and what happens if a configured path is empty or not writable, since CreateDirectory would then throw during load. A test should delete both folders, load the form, and assert that the folders exist and that the dialogs' InitialDirectory points at them.